When nitrification in a stage runs short of nitrogen, NOX is clipped to zero, but the organic effluent share ORGNE is wiped out too and NE takes all the available N. Organic effluent N should keep its share, with NE getting only what remains, so the nitrogen split stays correct.

Today, when NOX[j] comes out negative in Ntb.Calc, the shortage branch sets NOX[j], ORGNE and USN[j] to zero and then recomputes NE as B[2] + B[4] - NUS[j] - ORGNE. Because ORGNE is already zero by that point, NE absorbs all the available N and the organic share vanishes. The comment even calls this out. The intended order is organic effluent N first, then NE, then NOX, so a shortage should only clip NOX and let the later shares live on what is left. The fix is to stop zeroing ORGNE in that branch and leave the NE formula alone, so it subtracts the real organic share. I also update the summary and the inline comment to say this.

One edge still needs a look. If ORGNE alone exceeds the available N, NE could go negative. The test should set up 2.05 kg N with 2 of it organic, and check that ORGNE stays 2.0, NE becomes 0.05, and NOX[0] is 0.